When deciding whether a server falls under a policy, the rule loop looks up every rule's target record in the SDTI cache. That includes exclusion rules, which only compare against the server id. The loop runs for every server and rule. I want the same results with fewer lookups and logic that is easier to follow.

For each PolicyToSDTIRecord, the loop calls SDTICache.GetSDTIRecord before it knows whether it needs the record. The only skip is the -2000000001 sentinel, which means "any item". An excluded rule then just compares idTargetItem with server.Id and breaks with included set to false, so its lookup is wasted. The inclusion test also restates the sentinel check through target == null, which is hard to read. I'll branch on IsExcluded first. Excluded rules compare ids only. The other rules include the server when the id is the sentinel, and otherwise when the looked-up record's ServerId matches, using a null-conditional so a missing record simply fails to match. Folding the null test into the comparison this way avoids keeping a separate target variable.

The results must stay the same in every case. An excluded rule that names this server stops the loop with false. An excluded rule that names another id is ignored. The sentinel includes without a lookup. A target on another server does not include. An unknown target id does not include, and should not throw. An exclusion after an earlier inclusion still wins. Tests should pin down each of these cases.